This panel no longer builds against the reworked GameManager and MenuScene calls. When the player leaves a boss fight from it, the game should restart in normal mode. The time-out path should still show the time-out scene as a session time-out, neither victory nor plain time-out.

The panel's callback takes one of two paths, and each path first hides the panel. The first calls MenuScene.instance.showTimeOutScene with pIsNormal, pDraw and pFromQuitPopup. The second calls stopBossFight and then a bare startGame(). onDidHide calls a bare pauseGame(). Elsewhere in the project, startGame now takes a game mode and pauseGame takes a bool. showTimeOutScene's parameters are renamed to pVictory, pTimeOut and pSessionTimeOut, so every named argument here is now wrong.

I map the flags by meaning rather than by position: false, false, true becomes pVictory false, pTimeOut false, pSessionTimeOut true. I still need to check that pSessionTimeOut really covers the case the old pFromQuitPopup did. After stopBossFight I pass GameManager.GAME_MODE_NORMAL explicitly, because relying on a default mode could drop the player back into boss mode. I pass false to pauseGame, but the meaning of that argument still needs a look in GameManager. A test should check that leaving the boss fight lands in normal mode, and that hiding the panel leaves the game state as it was before.